The saved lifetime kill total in PlayerPrefs ("Kills") climbs far too fast. Each kill adds the whole session's kill count instead of one, so the figure keeps inflating as a session goes on. A single kill should raise the saved total by exactly one.

In each of the three kill branches of Uncle_Top, the code reads the saved total from PlayerPrefs "Kills" into kl and increments coin.kills. It then sets kl to coin.kills plus kl and writes that back. Since coin.kills probably counts kills for the current session, every kill adds the running session count to the stored total. The first kill adds 1, the second adds 2, the third adds 3, and so on. The persisted number grows roughly quadratically.

The fix is to add one to the value just read and save it, in all three branches. coin.kills stays as the session counter and no longer feeds the saved total. I could instead save a session-start baseline plus coin.kills, but that needs extra state and can go wrong when the session counter resets. Other scripts that write "Kills" with the same pattern probably need the same correction. A test should check that n kills in one session raise the stored value by exactly n from any starting value.